When encrypting the local database fails after the encrypted copy has already replaced the original, the app tries to put the old database back from the backup. If that restore itself fails, the error shown to the user still says the data is not lost and the database stayed unencrypted. That is false, and the user cannot act on it. The message should state honestly that the old database was not restored from the backup. It should still point to the backup file and tell the user to contact support.

Right now `RestoreFromBackup` is best-effort and returns nothing. It renames the failed encrypted database, copies the backup back, clears the file attributes and logs success. If any step throws, it only logs the failure. In the migration's catch block, when `replaced` is true I call it and then always throw an `InvalidOperationException` whose text reassures the user that nothing is lost and the database remains unencrypted. So a failed restore still produces the reassuring text, which is the bug.

I want to keep the method from throwing, so a restore failure never masks the original migration exception that I pass as the inner exception. Instead of rethrowing, I make it return a bool: true on the success path after logging, false in the catch. The caller starts with a local flag set to true, since the non-replaced branch only deletes the temp database and leaves the original untouched. Only the restore result can flip the flag to false. The message then picks between the existing reassurance and a sentence saying the old database was not restored from the backup. `backupNote` and the closing support text stay as they are. The backup still exists in that case, so naming it remains useful.

I also update the method's comment, because it now records the failure and returns false. Tests should force the failure after replacement, make the restore fail (for example, the backup file is missing or locked), and assert that the exception message lacks the "not lost" wording. They should also cover successful restore and the pre-replacement failure path to confirm the original text is still used there.